Several identifiers across the app's pages are misspelled. Examples are the click handler for updating server data, the field holding the original account code, the unsent-button and retry-button handlers, a local "exists" flag, and the photo encoder's async processing method. The typos make the code harder to search and read and easy to copy into new code. I want them spelled correctly everywhere they are referenced, with no change to what any page does at runtime.

In this page, the handler for refreshing server data is named updateSereverData_Click. The account-code text box tracks its pre-edit value in a field called _OriganlAccCode. On focus, that field is filled from AppSettings.AccountCode if it is empty. On the later edit-finished path, the text box is restored from it in several cases: when the input is empty, when the network is unavailable, when nothing changed, when SmartAccountCheck fails, or when an exception occurs. In the finally block it is reset to an empty string. The logic is fine. Only the names are wrong, so the fix is a pure rename to updateServerData_Click and _OriginalAccCode, leaving every condition and message untouched.

The field is private to the page, so renaming it only means updating each use inside this file. The handlers are riskier. updateSereverData_Click, unsentBth_Click and retryhBtn_Click are probably wired up from XAML Click attributes rather than in code. If I rename only the C# method, the markup compile breaks or the wiring silently goes missing. So I need to update the matching XAML for each page in the same change. PhotoEncoder.ProcessPhotoAcync is a method, not a local, so its definition and every other call site must become ProcessPhotoAsync as well, not just the two calls in the photo page. The smartAccountExsits local is self-contained. I'll search the whole solution for each old spelling to catch stragglers.

I considered keeping the old names as aliases, but it is an app, not a library, so there are no external callers. A clean rename is simpler. What should pin this down is the build itself succeeding, including the XAML compile. Beyond that, a manual check that the update-server-data, unsent and retry buttons still fire. The account-code box should still revert to its original value when input is empty or unchanged.